Picking a meter model in the model list should open that model's database by itself, without a separate open step, so Device → Read becomes available. The tree and table should also show the right content for every supported model, including when switching between models.

Right now the main-window test sets models.SelectedItem to Meter.SPG742 and then calls window.OpenMeter itself before checking that the Read menu item is enabled. That explicit call hides whether the selection alone does anything. I want the test to show what a user sees: choosing a model opens its database. Opening is probably asynchronous, so the test cannot assert right after the selection. It should poll read.Enabled, up to 100 times with 20 ms waits, and then check that the first node of treeView1 shows the model's name. The production side still needs a look. Probably the selection-changed handler of the combo box must call OpenMeter.

I also want to cover every model, not just SPG742. Looping over Meter.All, calling OpenMeter and comparing the dataGridView1 row count with ConfiguratorAPI.GetRowTags(m).Length pins down that each database loads fully. Because the models open one after another, it also checks that switching replaces the grid's rows rather than appending to them.